In PanelButtonAppearance, the doc comment on folderGirlNumber is wrong. It says the field is left at -1 and never read, but a folder button holds its girl's index, which is set by LevelSelectorViewModel. The out flag in the sprite bundle lookup is also vaguely named `response`. Readers get misled about which button kind uses the field and what the flag means, so both should be corrected.

The summary on folderGirlNumber says the field stays at -1 and nothing reads it. That is not true for folder buttons: LevelSelectorViewModel assigns the girl's index, and only a level button keeps the -1 default. I am rewriting the comment to describe both cases and name the class that sets the value. I will not go further and claim anything about who reads the field, because I have not traced that here. It probably deserves a separate look.

In the cover-art path, GetFromBundles<Sprite> reports through an out bool whether it found a bundled copy. The local holding that result is called `response`, which says nothing about its meaning. Renaming it to foundInBundle makes the check read correctly, and the behaviour stays exactly the same: the bundled sprite replaces the referenced one only when the flag is true, and nothing is looked up when there is no sprite. This is a pure readability cleanup, part of the same naming pass being made in other classes, so no test changes are needed.